When the hero is sent to a tile, the route it takes is not always the shortest. Straight and diagonal steps count as equal, so on open ground the hero often zigzags through diagonals even when a plain straight line with the same number of steps would do. For example, walking two tiles along a free row can still wander off that row. Routes should be shortest by actual distance, with a diagonal step counting as longer than a straight one, so movement looks natural and predictable. This also makes it easier to write tests that check an exact path.

Today the search in PatchFinding is a plain breadth-first search. A Queue of open tiles grows outward through all eight neighbours, and each tile is recorded in cameFrom the first time it is reached. The loop stops as soon as cameFrom contains targetPatch. Every step costs the same, so a diagonal counts like a straight move. The route is just whichever chain of tiles the neighbour order reaches first, which is why the hero can go diagonally when a straight line has equal step count. The fix is to track a real cost per tile, with a diagonal step costing 1.41 and a straight one 1, and always expand the open tile nearest to the start. That makes it Dijkstra's algorithm.

I will keep the open set as a List and scan it for the smallest distance instead of adding a priority queue. The grid is small, so a linear scan is cheap, and this keeps the change inside the existing structure. I also keep the existing neighbour loop and walkability rule: value must be 0, except for the target itself. The stop condition has to move. Ending when the target is first discovered is no longer correct. The search should end only when the target is taken from the open set, because until then a cheaper route may still turn up. A tile can now be relaxed more than once, so cameFrom has to be overwritten whenever a shorter distance is found, and a tile must not be added to the open list twice. The neighbour loop still visits the current tile itself, but its distance cannot improve, so it is skipped. If the target cannot be reached, the open list simply empties.

The new distance map must be cleared in restart() along with openPatchs and cameFrom. Otherwise a stale distance from an earlier search would block a new route. A test should pin down that walking two tiles along a free row goes through "1,3" and then "1,4", not a diagonal detour.